The UI test helpers cannot yet drive the main form's menus and context menus well enough for the new menu tests. These cover the destination-folder dialog and the 350D-only "allow bulb selection" option. Looking up a menu item by name should find top-level and drop-down items and give a plain "not found" result instead of an exception. Tests also need a way to right-click a control so its context menu opens.

Today MenuItem calls Items.Find(Name, True) on the "MS1" MenuStrip and takes element (0). When nothing matches, that indexing throws, so a test gets an index error rather than a clear failure. It also relies on Find's recursive search, and I would rather state the search directly. I plan to walk the strip myself. I check each top-level ToolStripMenuItem by name, then each entry in its DropDownItems, and return Nothing if nothing matches. Only two levels are searched, which probably covers items like DestinationFolderToolStripMenuItem and MIAllowBulbSelection. Deeper submenus would need another pass. The loop also types the top-level entries as ToolStripMenuItem, so a top-level item of another kind would make it fail, and I need to check that MS1 has none.

For right-clicks, invoking OnClick is not enough, because the context menu opens from window messages. I plan a RightClick helper that passes WM_CONTEXTMENU (&H7B) to the control's non-public WndProc through reflection. The message's lParam is -1, which Windows uses to mean a keyboard-invoked menu, so the menu opens on the control rather than at a mouse position. Pump(20) afterwards lets the menu appear, the same way Click pumps after OnClick. Tests should show that a missing menu name gives Nothing and that a right-click actually opens the control's context menu.